The test suite repeats the same "click a list row" and "read a row's texts" steps in several test classes. Each class keeps its own private copy, and the copies have drifted apart. The one in the channel tests never switches to the list's tab page, while the list-edit version does. There are also two or three variants of reading a row's sub-item texts. I want one shared way to click a row and one shared way to read its texts, used by every test. That way all tests drive the form the same way and the next test does not add another copy.

Right now ListEditTests has a private static Click(Harness, list, row). It sets tabControl1's SelectedTab to the list's parent TabPage, pumps Application.DoEvents, marks the row Selected, and calls the list's "_MouseClick" handler by name with null arguments. ChannelTests has its own Click that only selects the row and calls listChannel_MouseClick, with no tab switch and no event pump. It also has a Texts helper that collects every sub-item text. Another test keeps RowTexts, which skips the first two sub-items. Two further tests inline the row selection and the sub-item projection respectively. These are the same operations written six slightly different ways.

The helpers need a single home, and the Harness is the obvious one. It already has Get, Row and Call, and every test holds an instance. So Click(list, row) and Texts(list, row) belong on the Harness, and the Harness needs System.Linq for the Cast/Select projection. I am taking the fuller ListEditTests version of Click as the shared one. Showing the tab page before selecting matches what a user does. The channel tests also get the tab switch now. listChannel's page is probably the startup tab already, but I should confirm that those tests still pass, since their clicks now pump messages too. Texts returns every sub-item starting with sub-item 0, like ChannelTests' version. The caller that wanted the RowTexts shape simply applies Skip(2). That keeps one helper instead of two with different offsets.

In this file the change is mechanical. I delete the private Click, and every Click(h, "listX", n) becomes h.Click("listX", n). That covers listChannel, listZone, listFM, listDTMF and listTime. The Enter helper here takes a handler name and stays local, because the key handlers differ per list. ChannelTests' Enter also stays. Parent is cast to TabPage, so this assumes each of these ListViews sits directly on a tab page. That already held for every list this file clicked, and listChannel should be checked the same way.

There is also a small production tidy in MainForm. The ComboBox array for channel columns 6 to 13 is pulled into a ChannelBoxes property, and listChannel_MouseClick reads from it. The order is unchanged, so behaviour should not change. It is probably there so other code can reuse the same column order.

For verification, the existing tests are the pin. The zone round-trip, FM, DTMF and time-editor tests should pass unchanged with the shared Click. The channel round-trip and invalid-edit tests should give the same row texts through h.Texts. The read test and the write/read page comparison should still match their expected arrays, including after RowTexts is replaced by Texts(...).Skip(2). If any channel test now fails, the likely cause is the added tab switch or DoEvents changing focus or validation timing, and I would look there first.